When a load word writes its result into the same register as its base, PGXP CPU tracking is given an address worked out from the value that was just loaded rather than the address actually read. The tracking state ends up keyed to the wrong memory location. Tracking should receive the true load address every time.

Here `c.A1` is both the base and the destination of the `lw`. The code reads `e.ReadU32(c.A1 + 92u)`, writes the result into `c.A1`, and only then calls `PgxpCpu.Lw(5, c.A1 + 92u, c.A1)`. By that point `c.A1 + 92u` is built from the loaded word, not from the base the memory read used, so PGXP connects register 5 to the wrong memory location. The load of `c.A0` from `c.A1 + 88u` just before it is fine, because `c.A1` is still unchanged when that one is reported.

The fix is to compute the effective address once into a local, then use it for both the read and the tracking call. I could instead reorder the tracking call before the assignment, but `Lw` needs the loaded value too, so a local is cleaner. The same base-equals-destination pattern appears in many other stage functions and dispatch sites (`V0` with `-0x57F8`, jump-table `lw $v0, ($v0)`), and they get the same treatment. A test should run a load where the base equals the destination with tracking on, and assert that `PgxpCpu.Lw` receives the pre-load base plus offset.